Extracting performance data into an existing template (the incremental, non-new-template mode) has three problems. First, items whose headers already sit in the sheet get dropped from the caller's own item list, so the later extraction and header writing quietly lose them. Second, the special-unit sheet can break when a department has only one row, because that row's columns are still merged vertically over itself. Third, it may fail when the previous allot has no special-unit data. Extraction should fill in every item and handle single-row departments and missing history cleanly.

In the header-writing routines, `modItemList` is set straight to `items`. In incremental mode (`!isNewTemp`) I walk the header total row and call `RemoveAll` for every item name already present. Since `modItemList` is the caller's list, that removal changes the caller's data too, and its later extract query and header list then miss those items. The comment above the `RemoveAll` says so plainly. The fix is to copy with `items.ToList()` in both routines that do this, so the pruning stays local. I'd rather copy here than trust every caller to pass a throwaway list. Once the aliasing is gone, that comment is no longer true and should be dropped.

In the special-unit writer, each column other than 量化指标, 数量 and 量化指标绩效分值 is merged from the department's first row down to `falg` when `rowIndex == headerRow`. If the department spans one row, the range covers a single cell. NPOI probably rejects such a range or leaves a meaningless merge, so I'll only merge when `falg > headerRow`. The other template-building service has the same merge pattern with `index`/`firstRowIndex` and needs the same guard (`firstRowIndex > index`). Separately, the lookup of last allot's `im_specialunit` rows may give back null, and the code after it uses `lastallot` as a list. I'll fall back to an empty list. The matching `GetEntities` calls elsewhere get null handling too: the res_account lookup falls back to an empty list, and the last-allot query uses `?.` so it yields null.

Tests should check three things. After an incremental extraction the caller's item list still has every item. A department with one row writes out with no merged region on it. Extraction works when the previous allot has no special-unit rows.